When a user renames an event to a name that maps to the same folder name as another of their events on the same day (for example "Trip: Rome" becoming "Trip? Rome"), the two events can end up sharing a display folder. The renamed event should get a folder of its own, and the other event must keep its display copies.

When moving or renaming a submission, this code asks SubmissionHelper.ResolveSubmissionConflictHint for a hint. It passes the author, info.EventName as the user typed it, the event's start date, and the submission being moved, which is left out so it does not clash with its old slot. The hint probably serves to tell apart events that would otherwise land in the same folder. But "Trip: Rome" and "Trip? Rome" are different display names that both become "Trip_ Rome" as a folder name. If the check runs on the display name, it sees no clash, and the renamed event lands in the other event's folder, putting its display copies at risk.

The fix is to pass EventHelper.GetRawName(info.EventName), so the check runs on the name used for folders. EventHelper.CreateEvent still takes the display name, since only the conflict check has to change. The conversion path has the same call with convertedSubmissionInfo.EventName and needs the same change. A test should share "Trip: Rome" and "Beach" on the same day, rename "Beach" to "Trip? Rome", and then check two things: the display folder paths differ, and each folder still holds its two jpgs.